The default bin heading setup for ADR binned studies writes the catch-all upper limit as the bare literal 65534. It appears in the channel, speed, headway, gap and length headings and in the generated limit arrays. The same magic number also shows up in the Telnetix channel-limit builder. Nothing ties these copies together or says what the value means, so a reader has to guess, and a future change could update one place and miss the others. Every heading should take its final "everything above" limit from one named, shared definition so the sentinel stays consistent everywhere.

Today each default heading factory in the ADR setup class that spells out its limit array ends it with the literal 65534. That covers CreateChannelHeading, CreateSpeedHeading, CreateHeadwayHeading, CreateGapHeading and CreateLengthHeading. GetLimits also writes 65534 into result[interimCount] after filling the interim limits from minimum plus increment times index. The class and gross headings go through GetLimits, so they get the same value that way. In the Telnetix data collection code, the channel-limit builder assigns 65534 to channelLimits[_outputChannels - 1]. The value always means the same thing: the last bin is a catch-all for anything beyond the previous limit. Nothing in the code says so, and the number is copied in several places.

I want one named constant, BinHeadingInfo.CatchAllLimit, and every one of these sites should point at it. BinHeadingInfo is already a type both assemblies need to know about heading limits, so it is a natural home. A private const in each class would give the value a name but still leave two independent copies that could drift apart. The constant must equal 65534 so the generated arrays stay exactly the same and anything that reads or serialises these limits still sees the same sentinel. It has to be usable where an int is expected, since it goes into int[] initialisers and element assignments.

In the Telnetix file I am also tidying the destination-index helper. It currently assigns the ByChannel-versus-index ternary to a local and then returns it, and I will return the expression directly. The behaviour does not change. Other places that compare against 65534, probably in decoding or display code, still need a search so they use the same constant and do not keep their own literal.

A test should assert that every default heading's last limit equals BinHeadingInfo.CatchAllLimit. A second test should check that the constant is 65534, so the old wire value cannot change by accident. For GetLimits, a test should confirm that the interim values are untouched and only the final slot holds the catch-all.